On the workplan list page, confirming a batch delete just follows a link that carries the selected plan IDs in its query string. The delete therefore runs as a plain navigation, so a reload, a bookmark, a link preview or a crafted link elsewhere can remove production plans with no real click on the confirm button. Deleting plans should only happen when the user submits the confirmation from this page, and the controller should refuse any other kind of request. The button's look, its label and the confirm/cancel flow should stay the same.

Right now the confirmation panel holds a div with padding-left:120px. Inside it is an anchor styled as btn btn-warning, with href="#" and type="button", whose text is SharedString.LinkDelete. When the user confirms, the script builds ld = ul + '?' + si and puts it into the href of #delete_exe. Clicking then sends a GET to DeleteBatch with the MachinePlanID values in the query string. On the controller side DeleteBatch has no verb restriction, so any GET to that URL deletes whatever plans the query names.

The root cause is that a state-changing action is reachable through a simple URL. I want the controller to accept DeleteBatch only as a POST, carrying the framework's request verification token. So I mark the action with [HttpPost] and [ValidateAntiForgeryToken]. Those attributes alone would break the page, because the anchor can only issue a GET and has no token to send. The view has to change in the same step.

In the view I turn the wrapping div into a form with method="post", keeping the same inline padding. I emit Html.AntiForgeryToken() inside the form and replace the anchor with a submit button that keeps the btn btn-warning class and the same label. The attributes between the class and the closing bracket stay as they are, so the id that #delete_exe points at probably still sits on the button. That is worth confirming. In the script, the only change is that ld goes into the button's formaction attribute instead of an href. I chose formaction over rewriting the form's action, or over building hidden inputs for each selected ID, because it keeps the existing URL-building logic whole. The selected IDs still travel in the query string of the POST target. MVC model binding should still fill MachinePlanID from the query string on a POST, while the token comes from the form body. I still need to check that nothing else posts or links to DeleteBatch.

On edge cases: the submit button sits in a form that has no action of its own. If it were ever clicked before DeleteConfirm sets formaction, it would post back to the current page URL rather than to DeleteBatch. The panel is only shown by DeleteConfirm, which sets formaction just before showing it, so in normal use that should not happen. The cancel path only hides and shows panels and touches neither element. An empty selection still reaches the controller as a null MachinePlanID, and the existing null check turns that into an empty loop. The other button after the form, with type="button", is left as it is.

There is also a layout point. A form is a block element just like the div, and it keeps the same style, so the spacing should match. The button may render slightly differently from the old anchor, though the shared btn classes should hide most of that. It is worth a visual check.

A test should pin down three things. A GET to DeleteBatch must no longer delete anything. A POST without a valid token must be rejected. A POST from the page, with the token and the MachinePlanID query values, must delete exactly the selected plans and return to the list. A browser-level check should also confirm that clicking confirm after selecting rows sends a POST whose target carries the IDs and whose body carries the token field.